Two things are wrong in a war. The army's reputation hint shows its ten weapons with one dark weapon too many: a reputation of 4 should darken exactly 4. The war report also treats the military as jailed when its jail counter is 0, which should mean it left jail last turn and is free. Both need fixing, with tests that hold the right behaviour.

The weapon colouring in FactionButton darkens a weapon when `index > Faction.Reputation` is false. If the index starts at 0, as it probably does, a reputation of 4 darkens indices 0 through 4, which is five weapons. Making it `>=` gives four. The jail check in ReportControl is `Military.Jailed > -1`, so a counter of 0 counts as jailed and is then reset. `> 0` fixes that. The existing war test in EventTests never sets the counter, so its outcome depends on whatever value the session starts with. I'll set `session.Factions.Military.Jailed = 0` there and note what that value means, so the war flow runs with a military that is free and the boundary is pinned.

For the weapons I need a new test. A host tap lets go at once, so the hold that normally shows the hint can't be played. Instead, after starting the game and waiting, I'll call `ShowReputation()` on the Army's FactionButton directly. The test activates the war, sets reputation to 4, and collects the KSprites named "x" under Army/RepRoot. It asserts there are 10 of them and that exactly 4 are `Palette.AlmostBlack`. Both tests end with `Play.NoScriptErrors()`.